The loop that builds the game meters array in the cabinet network code is hard to read. Its counters are called `cont` and `count`, which differ by one letter yet do different jobs: one sizes the array and the other is the write position. The inner loop variable `game` actually holds a game id. I'd like these names to say what they hold, so the next person can follow the two passes without tracing them. Behavior must stay exactly the same.

The code walks `gamesMeters` twice. In the first pass it sums the list lengths into `cont` and sizes `gamesTotal.gameMeters` from that sum. In the second pass it walks the same dictionary, builds a `GameMeter` for each id in each list by reading four meters through `meterAPI.getGameMeter`, stores it at `count`, and increments `count`. The logic is sound, and the comment above it already states the rule that both passes must see the same unchanged dictionary. What is wrong is the naming. `cont` and `count` look nearly identical, and it is easy to mix them up or to assume one is a typo of the other. `game` is also misleading, because the value goes into `game_id` and serves as the second key next to `gameName`.

I will rename the variables: the total becomes `meterCount`, the write position becomes `meterIndex`, and the inner loop variable becomes `gameId`. I thought about folding the two passes into one by collecting into a list and calling ToArray, or using LINQ. That would change how allocation happens and would make the existing comment about exact sizing out of date. The task is only about readability, so I keep the two-pass shape, the comment, and the empty-array behavior when there are no games.

All three names are local, so nothing outside the method changes, though I still need to confirm that no other code inside the method uses the old names. The existing behavior should be pinned by tests. For {"A":[g1,g2],"B":[g3]} the result should have three entries in that order with the correct `gameName` and `game_id`. An empty dictionary should give an empty array, not null.